Every use of our network message identifiers needs a cast. Client and host handler registration write `(short)Msg.X`, the sync-list handlers pass `(int)Msg.X`, the sync-list switch matches `(int)Msg.X`, and the RPC send path casts again. The casts are noise, they are easy to get wrong, and they hide the fact that these are just message ids. I want `Msg` values to work directly anywhere a message id is expected: registering handlers, starting messages, and dispatching sync-list operations. The numeric values on the wire must stay exactly as they are.

Today `RegisterHandlers` registers eleven `Msg` values plus `Msg.Response` for `Messager.OnResponse`, and every one is cast to `short`. The four sync-list handlers look up the object and then call `obj.OnSyncList((int)Msg.SyncListAdd, msg.reader)`, and likewise for Clear, Remove and Update, each with an `int` cast. The host-side registration follows the same pattern, and so does the sync-list `switch (type)`, which matches on `(int)Msg.SyncListAdd` and the others. `_commander.StartMessage((short)Msg.Rpc)` also casts.

The casts are needed only because `Msg` is a distinct type, probably an enum, and the APIs take plain integers: `short` for handler registration and message start, `int` for `OnSyncList`. The fix I want is to make `Msg`'s members plain compile-time integer constants of type `short`, or something equally convertible, at the same values they have now. Then `RegisterHandler` and `StartMessage` accept them directly, and passing them to `OnSyncList` is an implicit widening to `int`. Case labels stay legal because they are constants.

The code suggests another route: add overloads that take `Msg`, or change `OnSyncList` to take `Msg`. That would spread the enum type into the networking API, or into `RegisterHandler`, which also receives `MsgType.Disconnect` and other built-in ids. It would also still leave the switch needing work. Constants keep one integer currency everywhere. The cost is losing enum type-checking on these ids, and I accept that.

Edge cases. Every value must match its current numeric value exactly, or client and host will disagree about ids. They must also stay clear of whatever ranges `MsgType` occupies. A `short` constant widens to `int` silently, so that direction is fine, but the type I choose must also fit where `short` is required. The switch compiles only if the values are true constants, not readonly fields.

The same edit has to reach the host registration block, the four host-side `OnSyncList` calls, the sync-list `switch`, and `StartMessage(Msg.Rpc)`. Two calls of the form `behaviours.Find((int)payload.id)` drop their cast too. I need to confirm that `payload.id`'s type converts implicitly to `Find`'s parameter, and that `payload.id.ToString()` in the error logs still prints the number. I also need to search for any other `(short)Msg` or `(int)Msg` uses, and for code that relied on enum behaviour, such as `Msg.X.ToString()` giving a name or iterating the enum's values.

A test should pin down each `Msg` value numerically against the current ids. It should also round-trip one sync-list add, update, remove and clear through `OnSyncList` and check the list contents, and check that an RPC started with `Msg.Rpc` reaches the registered handler.